When the last-integration date file (ficheroFechaUltimaIntegracion) can't be deserialized, the error gets logged, but the file stays open. Later attempts to read or overwrite that file can then fail. The file should always be released after the read attempt, whether or not it succeeds.

Right now the StreamReader over ficheroFechaUltimaIntegracion is declared and opened inside the try block. It is then handed to an XmlSerializer with XmlReaderSettings. If deserialization or anything after the open throws, the catch only calls LogApl.GuardaLog(ex.Message), and the reader is never closed. The handle probably lingers until the finalizer runs. That can block a later write of the same file when the integration date is updated.

I'll hoist the sr declaration above the try, initialised to null, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws, for example on a bad encoding or an access error. A using block would be tidier, but this keeps the existing try/catch and logging untouched. If the success path already closes sr, a second Close is harmless. A test should feed a malformed XML file, then confirm the file can be opened for writing straight away.